Two things go wrong in Mission2. When a unit attacks, the close-up camera sometimes lands on a spot where another unit already stands, so the view ends up inside or behind that unit. This happens for the squad's shots and for zombie bites alike. The camera should instead sit on whichever side of the attacker is free. Also, the AI keeps treating a character who has already fallen as a target. Only living characters should count as the AI's enemies.

The close-up seems to work out its camera spot without checking what stands there, and probably from the attacker's unturned pose. Two cases in Mission2 show this. In the first, the Ranger turns east to shoot Zombie3, and the Medic stands right where the camera would go if the Ranger had not turned. In the second, Zombie3 bites the Medic at 3,1 while facing west, after the Ranger has moved to 5,0. The Ranger then stands on that same unturned spot. I want the camera to be placed from the attacker's real facing, on a side that no unit occupies. I prefer this to simply moving the camera further out, because moving it out would still clip through a unit that stands close by. I still need to check what the close-up should do when both sides are taken.

The second problem is in NaiveAiPlayer. Its _enemyUnits list probably gets filled once, or is not trimmed when a character falls. As a result, a fallen Medic stays in the list and can still be chosen as a target. The list should drop a character as soon as that character falls. I need to look at where deaths are handled so I can hook in there, rather than filtering every time the AI picks a target.

I will pin both fixes down with tests through HostRun. For the camera, I check the Main Camera position under CameraRig after each attack: (-0.49, 1.8, 0.2) for the Ranger's shot and (5.46, 1.81, 1.85) for the zombie's bite. For the AI, I extend the squad-loss test so that it reads _enemyUnits after eight enemy turns. At that point the list should hold only the Ranger, because the Medic fell a turn earlier. The existing checks in that test stay as they are: the "Mission failed" text, the missing star, and that no prefs get saved.